The hex puzzle scene lacks coverage for two behaviours. A thunder bolt fired at the wooden post should stun the post and leave no bolt behind. Starting the game at a later stage should place the piece from the stage table and remove the earlier stages. Both need tests so that regressions show up.

The existing thunder-bolt test checks that the light changes and that the bolt clone under IFA is gone after the return key and 150 frames. It never checks what happens when the bolt is aimed at a target. I'll extend it with another key sequence: B, Z, ten frames, Return, five frames. Then I'll assert that a 麻痹 clone appears at the position of 关卡/1/木桩 and that no 雷弹 clone is left. If the bolt only vanished without stunning anything, the existing assertion would still pass, so the stun effect's location is the real check.

For the later-stage start, I'll add a separate fact. It resets the engine, builds HexScene, sets Record.关卡数 to 3 before the first frame, and runs that frame. The test pins down the expected ifapos and world position from the table. It also checks that end equals the current position, so the piece doesn't try to move. Finally it checks that stages 1 and 2 are destroyed and that P.关卡 is the same object as 关卡/3. I still need to confirm that the stage-3 table values match those coordinates.